On the sample form, a left click in the middle of the hue track bar's track should move the thumb to where the click lands, and the hue label should show the new value. Users expect a click on the track to set the colour. Nothing checks this now.

The SampleForm tests already drive the form through helpers: F looks up a control by name, and Invoke calls a protected handler. Nothing yet covers how a colour track bar reacts to a plain press on its track. The thumb on utbHue starts at the left end, so a press and release at the control's centre (Width \ 2, Height \ 2) should leave Value somewhere near the middle of its range. If the click is handled as a page step, or ignored, Value stays far from the centre. I'll add one test that fires OnMouseDown and OnMouseUp at that point.

The range probably depends on the hue minimum and maximum and on the track's end insets, which I still need to check. So I'll assert a tolerant window, 130 to 230, rather than an exact number. The test should also check that lblHue reads "Hue = " followed by the new value, so the label update is covered too. Whether the track bar control itself already moves the thumb on a press still needs a look.